On the admin page for the floating QQ contact widget, the title box names the generated `QQ<title>.htm` file under `js/`. If the title contains a slash or backslash, the page reads, writes or deletes a file somewhere other than that folder, and the preview script points at the same wrong location. The file should always be a single name inside `js/`. Two smaller problems need fixing too. The static preview shows a different QQ status icon from the generated script. Loading a file leaves it open, so a later save or delete can fail.

Every operation on this page builds its file path the same way. It concatenates "../js/QQ", the trimmed `TbTitle.Text` and ".htm", then passes the result to `Server.MapPath`. This happens when the `FileInfo` arrays are built for the write, load and delete handlers, and the preview's `innerHTML` script tag builds a similar path from "js/QQ", the title passed through `EncodeText`, and ".htm", without `Server.MapPath`. Nothing limits the title to one file name. A title such as "a/b" or "..\x" therefore moves the target into another directory. Whatever is typed is treated as a relative path.

The fix I want is to keep only the final name segment of whatever is typed. `Path.GetFileName` does that. However, `Server.MapPath` works with virtual paths, where either slash can appear, while `GetFileName` splits on the platform separators. To make both kinds behave the same, I first turn backslashes into forward slashes, then call `Path.GetFileName` on the trimmed text. With a title like "..\..\foo", the segment after the last separator becomes the name, so the path ends up as `js/QQfoo.htm`. I considered rejecting such titles and showing an error. Normalising is the smaller change, though, and it matches what the page already does, which is to quietly build a name from the text. Since `Path` and `FileInfo` already come from System.IO in this file, nothing new needs to be imported.

The same expression has to go everywhere the title becomes a path: the three `FileInfo` arrays and the preview script's `src`. If the preview keeps the raw title while the file is written under the reduced name, the preview would load a file that does not exist. So every site uses the identical expression. A shared helper would be tidier, but I'll keep this change local to the existing lines. Edge cases still need thought. A title ending in a separator reduces to an empty name and produces `js/QQ.htm`. That is odd but stays inside the folder. A title with characters that `GetFileName` rejects may throw, depending on the runtime, and that probably deserves a look afterwards.

While here, I noticed the two HTML strings in the markup loop disagree. The `document.write` version uses the wpa.qq.com image parameter `p=12`, and the `Info` preview string uses `p=1`. The preview is supposed to show what the generated script will render, so `Info` should use `p=12` as well.

The load handler opens a `StreamReader` with `file.OpenText()`, reads it all into `TbJS.Text`, and never closes it. The file can stay open until the reader is finalised, which can get in the way of a save or delete that follows. Closing it right after `ReadToEnd` fixes that with minimal change. A `using` block would be cleaner. I'll check whether the write path has the same problem with its writer, since that code isn't part of what I'm editing.

Tests should pin down the following. Titles containing "/", "\" or ".." must resolve to a path directly under the mapped `js` folder, and write, load and delete must all agree on that path. The preview's script `src` must use the same reduced name. The preview `Info` markup must contain `p=12`. After a load, an immediate delete or overwrite of the same file must succeed. Plain titles with no separators must produce exactly the same file name as they do today.